When I run WiFi network distribution against a module that echoes every command line back and sends several data lines in one read, it goes wrong. The tool stops waiting at the echoed WITSTART and never sees the connect reply, and data lines that arrive together can be lost. It should report "服务器连接成功！" and show every data line.

Today the wait after sending the configuration treats finding WITSTART as the end of the search and breaks out. A module that echoes its input satisfies that check with the echo alone, so the real connect reply that follows is never examined. The byte search has its own flaw. On a mismatch, bolFindBytes resets its partial match to 0 even when the breaking byte could start a new match, as the second CR in CR CR LF does. On a match it also leaves IStartIndex at the last byte that broke a partial match, not just before the match itself. When two lines share a read, the split point can land in the wrong place. I fix the search so a breaking byte may restart a match and IStartIndex is set on a match. I also keep waiting after noting the echo, rather than special-casing echoes elsewhere.

To pin this down I extend the saved-settings WiFi test. I restart the serial simulator with "--echo --lines 2" and click btnDistributionNetwork. Then I wait until the temporary data window's txtData shows DATA 4. I capture lblTipMsg and the data text inside Wired and assert after it. The assertions check for the success message and that DATA 3 and DATA 4 appear back to back, each ending in CR LF. That proves both lines of a shared read survive. Any unexpected message box now fails the test through the Ui helper.